The Purification overview does one job: when archives are large, it shows a single page of matching rows and still reports the total number of matches across all loaded archives. No test covers this when several big archives are loaded together. A later change could then list every row, which makes the view slow. It could also report only the page length as the count, so users see the wrong total. I want a test with two sizable archives that confirms a single page of rows, a correct total, and that a filter matching fewer rows than a page returns all of them.

The processor registered as "Purification" exposes GetEntityIndexes. Given the loaded archives and an ArchiveViewerFilter, it returns a result carrying NumberOfEntities and an Entities table. Its characteristics report a ViewPageSize. As I understand it, each archive's index is read up to the page size, the merged rows are then cut back to that size, and the count covers every match. The existing tests in this class check export files. None of them checks how an overview behaves when the matches exceed a page, or when rows from two archives merge.

I'll write the test against the real container and real archive files written by the fixture, not against a mocked loader. Merging across archives and truncating afterwards only shows up with real index data. I'll write two archives of 6000 results each. I put the second archive in a subdirectory of storage so the file searcher finds it as a separate package. Every third result in the first archive is "Failed", which gives exactly 2000 failures and 12000 results in total. I first assert that ViewPageSize equals DataProcessorCharacteristics.DefaultPageSize. That way the page expectations rest on the named constant and not a hard-coded number. Reaching that constant needs a using for the Contracts.DataProcessor namespace.

The test needs two cases. In the unfiltered case the count must be 12000 while the row count equals the page size. That catches both a count taken from the truncated rows and a failure to truncate after merging. The second case filters on the "Sample state" field with an EqualOperator for "Failed". There the count and the row count must both be 2000. Together with the first case, this implies the default page size lies between 2000 and 12000. If it ever changes to fall outside that range, the test will need new volumes. The second case also checks that a smaller result set is not padded or cut short.

To build the filter, I construct a FieldMetadata around a FieldDescription named "Sample state". The name has to match the field the archive index exposes, or the filter will quietly match nothing. I should confirm that name against how the fixture writes its TestResult records.